Saving the XML reader's import definition fails when it tries to add the file-details row: the FileDetails table is not in the details dataset at that point. Saving should work, and the definition should keep its file, table and column details.

Right now the reader calls ClsConstant.XMLFileDetails, XMLTableData and XMLColData with ds and throws away what they return. The code right after indexes ds.Tables("FileDetails") by name, so it relies on the first call having added that table to ds. These helpers probably build or return the dataset that holds the new table and do not change the caller's reference. If so, ds keeps its old value, the lookup returns Nothing, and adding the row fails. That would also leave TableData and ColumnData missing.

The fix is to assign each result back to ds, the same way XMLViewer now does with ds_details. I could instead make the helpers change their argument ByRef. That would hide the behaviour, though, and would need a look at every caller. Assigning the result also works if ds starts out as Nothing. A test should save a definition from this form and check that the dataset holds FileDetails with the id, bare file name and full path, plus the table and column tables.